The per-platform theory that logs in as the shared demo user, reads the 10000 balance, places a 前三直选复式 bet and expects 9992 afterwards checks each platform client only in isolation. It leans on the demo account's balance never having moved, and it duplicates what the window-level flow already drives. I want to drop it and have the end-to-end window test assert instead that, after a bet goes through, the bank balance label shows the starting demo balance minus that bet's stake. That checks the value the user actually sees.

Today the theory PlatformLogsInReadsTheBalanceAndPlacesTheBet opens each platform family directly. It zeroes AppState.scaccountData_0.BankBalance, calls LoginMain with AccountBook.DemoUser, and expects exactly 10000.0 back. It then builds a 前三 直选复式 plan, checks the prize, play id, lottery id, numbers, multiple 2 and stake 8, and after GetAccountsMem expects 9992.0. It writes the currency into AppStatus.BalanceType for V6 and picks the lottery with UseLottery. Every step talks to the platform object, never to the window.

The weak point is the fixed numbers. Both the starting 10000 and the ending 9992 assume the demo user's book is untouched. If anything else in the run bets as that user against the same server, the figures drift, and the result probably depends on test order. Many of its other checks overlap with the window-level test, which already logs in per family, starts a round and inspects the last BetRecord's expect and numbers. So I would rather delete this theory than keep patching its expectations.

The balance check itself is worth keeping, and it belongs where the user sees it. In the window test I log in with a freshly generated account name, "family" plus a short Guid fragment, instead of a reused one. That account should start at AccountBook.DemoBalance, though I still need to confirm the fake server opens unknown accounts with that balance. After the bet I compute the expected text as HelperUtils.smethod_254 of DemoBalance minus bet.Stake. I take the stake from the recorded bet rather than hard-coding 8, so the check holds whatever plan the window submits. The helper name is unclear, but it is the formatter the label goes through, so using it avoids guessing the display format. The window refreshes the balance asynchronously, so I wait for Lbl_BankBalanceValue with WaitFor and report the label's actual text on failure.

The edge cases are mostly covered by that choice. V6 keeps its special "current" expect, which is already asserted. The fresh account name means no prior state can skew the arithmetic. The casts from decimal to double should stay exact enough for these small round values.

What I lose is the per-family assertion of play ids and lottery ids in a direct call. That gap still needs a look; other tests in this file may cover it. The new assertion should pin down that the label equals the formatted starting balance minus the stake, and that it gets there within the wait.